When the constructor is given a List<string> of forbidden items and switches into copy mode, it clears that list. The caller's own list is emptied as a side effect. Passing forbidden items in should never alter the caller's collection, even though a list may still be used without copying.

The constructor casts ForbiddenItems to List<string> and keeps that reference when the cast succeeds, so that a list is used without copying. In copy mode it builds a fresh _SourceDictionary with the same comparer and removes every forbidden key from it. It then calls _ForbiddenItems.Clear(), because in that mode the forbidden keys are already gone from the copy and the list is no longer needed. When the reference is the caller's list, Clear() empties the caller's data. The existing comment even warns about this, which suggests it was a known trap and not an intended contract.

I could copy the incoming list up front every time, but that throws away the no-copy path for the non-copy mode. The cheaper fix is to leave the caller's list alone and point _ForbiddenItems at a new empty List<string> once copy mode has done its removals. That keeps the observable internal state the same: an empty forbidden list plus _CopyMode set to true. I also trim the comment so it no longer mentions clearing.

A test should pass a List<string> that takes the copy-mode path, then check that the caller's list still holds all its entries afterward. It should also check that the forbidden keys are still filtered out. The non-copy path should keep using the caller's list as before.